When records 0x0007 and 0x0207 are read, the short name VersionedEvent may bind to the wrong type or fail to resolve. Both records should build the FlexCel.Core VersionedEvent, so the object handed to PostRequest.OptionalQuery is the type the rest of the code expects.

Both switch cases wrap GetBase(false, ...) or GetBase(true, ...) in a new VersionedEvent and pass it to PostRequest.OptionalQuery with oStart. They write the type by its short name inside namespace FlexCel.XlsAdapter. C# looks in the enclosing namespace before imported ones, so a VersionedEvent in FlexCel.XlsAdapter would hide the FlexCel.Core one, and two imported types with that name would make the name ambiguous. Either is probably why these lines need attention. I still need to check which VersionedEvent types the project actually has.

I'll write the full name FlexCel.Core.VersionedEvent at just these two spots. A using alias would change how the name binds across the whole file, and renaming a type would touch other files, so the local fix carries the least risk. The GetBase flags stay as they are. I should search the file for other short-name uses of VersionedEvent that could bind the same way. A test should read both record ids and check that each yields a FlexCel.Core.VersionedEvent, and that 0x0007 and 0x0207 still differ only in the flag given to GetBase.